A player's body and pivot components only exist once `CreatePlayerPhysic` has run. Until then, `RoleBody` and `RolePivot` are null, and `RoleAni` is not attached. Every created player should have these pieces ready from creation, whether or not its physics has been built yet.

Today the factory that builds a `GamePlayer` adds `PlayerFitting` and attaches it, then adds `PlayerAni`. It stops there. `CreatePlayerPhysic` adds `PlayerBody` and `PlayerPivot` lazily, and only when `RoleBody` is null. It does this inside a block that forces the GameObject active, calls `RoleAni.AttachTo(this)`, then restores the previous active state. Any code that touches `RoleBody`, `RolePivot` or the animation component before physics creation sees nulls or an unattached `PlayerAni`. The temporary activation toggle is also a sign that adding these components depends on lifecycle timing.

I want to add `PlayerBody` and `PlayerPivot` in the factory right after `PlayerAni`, then attach `RoleAni` there. The lazy block in `CreatePlayerPhysic` then goes away entirely. I could keep the null check as a fallback, but leaving it would hide ordering mistakes, so I drop it.

Some things still need a look:
- whether the `SetActive(true)` toggle was needed for `Awake` on these components, which matters if the factory's GameObject can be inactive;
- whether anything else creates players outside the factory.

A test should check that a freshly created player has a non-null `RoleBody` and `RolePivot` before `CreatePlayerPhysic` runs.